Choosing "Играть" in the menu does nothing yet: there is no game loop, so the game cannot be played. Selecting it should run a full game (moving the player, bouncing balls, capturing area, losing lives, Game Over and Esc handling) and return to the menu when the game ends.

A loop on the main thread will poll exitFlag, plus escapeFlag inside each step, while the key handlers set these flags, probably from the graphics library's event thread. As plain static bools, the loop could keep a cached value and never see the change. Marking exitFlag, escapeFlag and lossFlag volatile is enough, since each is a single write with no compound update. The static constructor's null check on Balls becomes a reference comparison through (object). That guards against BallCordArray possibly having its own == that would not handle null well, which seems likely to matter once Balls is used from the loop. The Field check stays the same.

Closing a captured area needs to flood-fill from every ball's cell. Today a placed ball keeps only its pixel x and y. So when a ball is placed I store cellX and cellY as OnFieldX and OnFieldY. The y value is the cell row, not the +1 array index, which matches how the player's yplOnField is handled. MoveBalls probably has to keep these fields current as balls move, and that still needs a look. A test should check that each placed ball's OnFieldX and OnFieldY match the cell its coordinates came from. It should also check that closing a trail leaves the ball regions unfilled.